The repair receipt report for workshop orders lists each unit's properties: product properties, non-blank stock properties, or client-state properties when there are none. None of these rows says how the property is set to be shown. The report therefore cannot tell a property meant for the customer from an internal one, and it prints them all alike. Each property row on the receipt should carry the visibility configured on its property definition, whichever of the three sources it comes from. The report can then honour that setting when it prints.

For each order stock line (opStk), the report builds lstGeneral from anonymous rows. Two queries join property values against lstPropiedades and are unioned. The first takes the product's lst_PropiedadProducto entries, only when bCopiarProp is set. The second takes lstPropStk entries whose valor is not blank after Trim. If nothing comes out, a fallback fills lstGeneral from lstPropEstadoCliente with tipo "ESTADO" and orden 1. Every row has tipo, ids, propiedad, descripcion, valor, responsable, producto, stk_prop_id and orden. None of them carries the property's visibilidad, even though the joined property record (pr, or x.Propiedad in the fallback) is right there. Whatever binds or filters the report downstream has no way to act on that setting.

The fix is to project visibilidad into the row from the same property record that already supplies titulo, descripcion and orden. I could instead look the visibility up later from lstPropiedades by title or by id. That means a second join on data the queries already hold, and titles may not be unique. Reading it at projection time is simpler and ties each row to the exact property it came from.

The main constraint is the shape of the anonymous type. The two branches of the Union must produce the same anonymous type, and so must the fallback passed to AddRange on the same list. In VB that holds only when the property names and types appear in the same order. So I add visibilidad in all three projections, in the same position after orden, and I take it from the property definition each time: pr.visibilidad in both union branches and x.Propiedad.visibilidad in the fallback. lstGeneral is declared earlier, probably from a prototype anonymous object or an inferred list. That declaration still needs a look, since it has to gain the same member in the same place or the code stops compiling. I also need to check where lstGeneral is consumed: the data source binding, any grouping or sorting, and the report layout. The new field is only useful if something there reads it, so a filter or a visibility expression on the detail section probably has to use it.

On edge cases, the fallback already dereferences x.Propiedad for titulo and descripcion, so reading visibilidad from it adds no new null path. The blank-value rule for stock properties and the bCopiarProp gate stay the same, and the new field does not change which rows appear. Rows differ only in carrying one more value.

A test in the style of the new document tests would build an order with a product property and a non-blank stock property on definitions with different visibility settings. It would run CargarDatos and list the report. It should confirm that each row keeps the visibility of its own definition, on both union branches, and also when only client-state properties exist. It should also check that whatever the report does with a hidden property is reflected in the listing.